The search test in the Forms Android suite waits for the filtered list by polling the child count with a sleep loop for up to five seconds. This is slow and can be flaky. It should wait deterministically until the app is idle, then check the list has two rows.

Right now, after AndroidHost.Enter types "bee" into SearchText, the test starts a Stopwatch and calls Thread.Sleep(20) in a loop until list.ChildCount equals 2 or 5000 ms pass. Nothing checks why the loop stopped, so on a timeout the test moves on and fails later at GetChildAt(1). That failure does not say the filter never applied. The polling also burns time and hides ordering problems. The host already gives a way to drain pending work, so I call AndroidHost.WaitIdle() and then assert the count of 2 directly. This makes the wait deterministic and gives a clear failure.

The System.Diagnostics and System.Threading usings are then unused, so they go. The test should still pin down the three-row start, the drop to two rows after filtering, "Beetles" as the second title, and that clicking it works. Boot in this suite is moving to the shared DroidHost.Boot, so I should confirm WaitIdle behaves the same under that host.